In RandomizePowerup.Start, the local variables have terse names like ps, go and pu. That makes it hard to tell which object is the PowerupScript on this pickup, which is the randomly chosen powerup prefab, and which is that prefab's PowerupBase component. They should get descriptive names so the setup logic reads clearly. Behaviour must stay exactly the same.

Start gets the PowerupScript on this object and asks GameControl.instance.GetRandomPowerup(false) for a prefab. It stores that prefab as powerupInfo and reads the prefab's PowerupBase. From it, Start takes the custom mesh, falling back to DefaultMesh when there is none. It assigns that mesh to the MeshCollider and the MeshFilter, tells PowerupSparkleHelper whether a custom mesh exists, and sets the renderer's main texture from coinTexture inside a try block. The logic is fine, but ps, go and pu hide the difference between the component, the prefab and the prefab's data. A short name like go also hints that something is being spawned, which the comment has to warn against. I'll rename them to powerupScript, powerupPrefab and powerup. I'll leave meshFilter and mesh alone because they already read well.

This is a pure rename of locals inside one method. No field, public member or call changes, so nothing else in the project needs updating. The mesh fallback condition, the argument to InitiateParticles and the texture assignment keep their exact expressions under the new names. The only real risk is a missed or swapped reference, and the compiler catches any missed one. A quick play check that a spawned pickup still shows the right mesh, sparkles and texture is enough.